Two things on the home screen behave wrongly. After switching the app language in Settings (for example from Italian to English), the restaurant-name search bar keeps its placeholder in the old language. It should read "ENTER THE RESTAURANT NAME" right away. Also, tapping "All" still shows only certified restaurants. It should show the whole list, as the label promises.

The language test starts a session in Italian, switches to English and checks the stored preference, the device language the server reports and the Settings tab title. It never looks at the home page, so a stale search placeholder goes unnoticed. The "All" test expects BtnAllCommand to return only restaurants with FosCertification or FoeCertification above 0, which contradicts what "All" means. The placeholder likely goes stale because the page sets PageModel only after base.OnBindingContextChanged, so anything reacting during the base call probably sees a null model. I move that assignment first.

In the language test I keep the result of session.Home() and find the name SearchBar before switching. That way the assertion checks the same live control being retranslated, not a freshly built one. The lookup matches the exact type SearchBar, probably so a derived search control on the page is not picked up instead. I read Placeholder through Ui(...) because it is a UI property. For "All" I assert the ids equal the full list in order. I stop pinning BtnAllTextColor here, since this test is about the list contents. Alongside this, the metric-unit and empty-address tests need updating to match the model changes that come with it.